In the personal expense entry sales-tax grid, editing the tax amount or tax rate column crashes when any tax row has an empty amount or rate. The edit should recalculate the other column without failing, treating a missing value as zero.

When a cell in the tax grid is edited, the handler loops over every ExpenseEntrySalesTax in the domain context. If the TaxAmountColumn changed and divisor is non-zero, it sets TaxRate from taxamount.Value divided by divisor. If the TaxRateColumn changed, it sets taxamount to divisor times TaxRate.Value, rounded to 2 places. Both are nullable, and reading .Value on a null throws. Because the loop touches every row, one row with a blank amount or rate is enough to break an edit anywhere in the grid.

I'll replace each .Value read with a null-coalesce to 0. A blank amount then gives a rate of 0, and a blank rate gives an amount of 0. That is the same result as the existing fallback when divisor is 0, so the behaviour stays consistent. I could skip null rows instead, but then stale values would be left next to a recalculated column. Tests should cover editing either column with a null taxamount or TaxRate in some row, and should also check that the divisor == 0 branch still sets the rate to 0.